The method that saves a migration configuration uses names that say nothing about their content. Every mapping loop calls its element tmpField, whether it holds a customer group, a platform or a language. The separate flag rows are held in tmpMigrationConfig1 and tmpMigrationConfig2, and the second of these names is used twice for different rows. Reading the save path means tracing each variable back to its source. I want the names to say what each one holds, so the save logic is easier to review and to check against the loading code. Behaviour and stored data must not change.

The save routine writes one NcDoNCMIGRATIONCONFIG row per item through tmpMigrationConfigDb.InsertSingleLine. When an insert returns an empty string, it calls TransaktionAbbrechen. Three loops run over mMigrationsDaten.PriceMapping, PlatformMapping and LanguageMapping. Each names its loop variable tmpField, though none of them iterates fields. In PriceMapping the element holds an ID and a Preisliste, so it is a customer group mapped to a price list. In PlatformMapping it is a platform identified by Code. In LanguageMapping it is a language stored by SysLangCode. After the first loop a row is written for FehlendeBilder, and after the other two loops rows are written for Insert and Update, named tmpMigrationConfig2, tmpMigrationConfig1 and tmpMigrationConfig2 again.

This is purely a readability problem. A reader has to jump to the foreach header to learn what tmpField is. The numbered names suggest an order or a link between rows that does not exist. Reusing tmpMigrationConfig2 for both FehlendeBilder and Update makes the two look like the same object. They are not: one lives inside a try block and the other inside its own braces, so they never collide.

I will rename each loop variable after its element: tmpKundengruppe for price mappings, tmpPlatform for platforms and tmpLanguage for languages. The German and English mix follows the domain names the code already uses, Kundengruppe and Preisliste next to Platform and Language. The single rows become tmpFehlendeBilderConfig, tmpInsertConfig and tmpUpdateConfig, which match their UDataType strings. I considered pulling the repeated create, fill, insert and abort sequence into a helper, which the shape of the code invites. I am leaving that out. It would change control flow around the early exits and the transaction abort, and it turns a safe rename into a behaviour review. The goal here is names only.

Scope matters because the names live in small blocks. The bodies of the three loops each declare a local tmpMigrationConfig. That name stays, since it already reads well and is scoped per iteration. The FehlendeBilder variable sits inside a try block, and the Update variable inside an explicit brace block. Renaming them cannot shadow or clash with anything. The stored values must stay exactly as they are: the UDataType strings, UProperty and UValue expressions, the ToString conversions of the IDs and SysLangCode, and the BoolToDBString(true) flags. The loading side parses these rows back, and the comment notes that price mapping IDs must be read back as numbers. I only touch identifiers, so that contract stays intact.

The same cleanup is probably worth doing in the related view models. In the config loader, tmpPlatfrom has a typo and a string tmp is used only once. The init config view model uses m-prefixed locals such as mFrmt, which look like fields. The manufacturer view model has a misspelled kleicheUebersetzung, and a hersteller variable that actually holds a translation. Those are separate edits of the same kind. Here I only need the compiler to confirm that every reference was renamed.

No new test is needed beyond what exists, since the logic does not change. A useful check is a round trip. Save a configuration with several price mappings, platforms and languages, with FehlendeBilder, Insert and Update set. The written rows should match those of the current code in UDataType, UProperty and UValue. Loading it back should then restore the same selections.